Going into 3D for a room can fail partway through when the saved scene data is incomplete. A product whose makeup ID is missing, a door or window whose product cannot be looked up, or a custom image with no wall GUID each throws an exception and aborts the build, which leaves the room half rendered. Rooms joined to the current one by openings can also be started more than once. Missing data should be tolerated: skip the bad item and keep building the rest. Each related room should be rendered only once per pass.

In the 3D build routine there are several places where scene data is assumed to be complete. The makeup branch compares `currentPro.ModelList[0].ModelMakeUPList[0].ID != pro.MakeupID` and then checks `pro.MakeupID != "0"`. If `MakeupID` is null, the inequality passes and the code moves on to `proTextureDic.ContainsKey(pro.MakeupID)`. A null key passed to a dictionary lookup throws, so a null makeup ID should not enter that branch at all. I am adding a null check before the comparison so that a null ID is treated like "no makeup change."

For wall doors and windows that are not Gaia defaults, the loop calls `fnGetProducts(doorProductID)` and reads `tem_pro.ID` straight away. The existing comment already says that a null result would throw there. If the product is missing from the catalogue, the sensible behaviour is to skip that opening with `continue`. That also keeps the bad entry out of `TotalProduct`, which matters because download progress probably counts against that list. A half-added entry would stall progress, so leaving it out completely is better than adding a placeholder. `addProToUsed` still runs before the lookup. I'm leaving that as is, but it is worth a look later to see whether marking an unresolvable product as used matters anywhere. I'm updating the comment so it describes the skip instead of the crash.

The custom image loop does `cui.WallGUID.Contains(currentRoom.gUID)` after filtering only on null `cui` and `State == 1`. A null `WallGUID` throws there. Guarding it inline keeps the existing substring-match semantics. An image without a wall simply isn't placed in this room.

The relation-room spread is a separate problem. For each wall GUID in `currentRoom.WallGUIDList`, the code finds a neighbouring room `rd` that shares openings (`haveDos`) and starts `Go3DByAsynchronous(false, rd, null, true, true)`. Two walls of the current room can border the same neighbour, so the same room gets started once per shared wall. Parallel coroutines then build the same room concurrently, which probably duplicates geometry. `dontRenderRoom` is not the right dedupe set. It is a longer-lived list, and a room may already be in it for other reasons while still needing to be rendered here. So I'm keeping a local list of rooms started during this pass, checking it before starting, and adding each room to it when it starts. A list is fine because the number of neighbours is tiny. The one-level spread is unchanged because relation runs still skip this block.

Tests should check four things. First, a product with a null `MakeupID` does not throw and keeps its current material. Second, a door or window whose product ID resolves to null is skipped, is not added to `TotalProduct`, and the remaining openings still build. Third, a custom image with a null `WallGUID` is ignored. Fourth, a room sharing several walls with the current room triggers exactly one relation render.